The abstract connection and query methods on the project open-info base class have meaningless parameter names (p0, p1, p2). Anyone implementing or calling them can't tell what each argument means without reading an implementation. Give the parameters descriptive names throughout, without changing behaviour.

Right now the abstract OpenConnection takes bool p0, bool p1 and IProjectActions p2, all defaulted. StartOperation takes string p0, CancellationTokenSource p1 and Action<string> p2. Even the doc comments have to say "p2 may be null". The SQL Server override shows the real meanings. p0 is passed to GetConnectionString to connect without the database. p1 returns the connection before opening it. p2 is a progress sink it doesn't need. In StartOperation, p0 is the SQL text, p1 supplies the cancellation token, and p2 receives the server's info messages. I'll rename them withoutDatabase, unopened, progress, sql, cancellationTokenSource and onMessage. I'm keeping the types and defaults.

C# allows named arguments, and the names used there come from the declaration the caller binds against. So the overrides must get the same names, or named-argument calls could break or read inconsistently. That means the SQL Server class, the StandInOpenInfo test double, and the doc comments on both. Any other overrides and any callers that pass p0:, p1: or p2: by name probably need a look too. Nothing in behaviour changes, so the existing tests should pass as they are. A build that compiles every override is the main check.